The block that records the music title into the save's text field view array is hard to follow. Its locals are called saveTextField2, num, num2, num3, val and val2, so a reader cannot tell which is the slot index, which is the required length, which is the old length, and which array is the grown copy. The explaining comment also refers to "num + 1". I want the names to say what each value means, with the comment to match, and no change in behaviour, so the grow-and-write logic can be reviewed with confidence.

Today the code takes the SaveTextField for model.file. It computes the slot as start minus NovelCommandStart.HSTART and the needed length as slot plus one. It then takes the view array. If the array is null, it creates one of the needed length. If the existing array is shorter, it allocates a larger one and copies the old entries over, clamping the old length at zero first. Finally it writes musicTitleID at the slot and assigns the array back to view. The logic is fine, but the numbered locals hide that num is an index, num2 a length and num3 the previous length. Because of that, off-by-one questions around slot + 1 are hard to check at a glance.

I am only renaming: textField, slot, length, view, oldLength and grownView. I am also updating the comment so it says "slot + 1" instead of "num + 1". I'm keeping the same control flow, the null branch, the negative-length clamp and the (long) casts. I'm not restructuring into a helper, because this is a rename for readability and moving logic would blur the review. The renames stay local to this method block, so nothing else needs to change.

The edge cases stay as they were. A start below HSTART still gives a negative slot and would fail on the index write, as the comment notes. I'm leaving that alone here. A test should still confirm the existing behaviour. Writing to slot 0 on a null view should give a one-element array. Growing should keep the earlier entries. A longer existing array should never shrink.